Every game's scene setup repeats the same two-step boilerplate: it creates a particle effect prefab holding a ParticleSystemCleaner, and it creates a "lives" HUD with three lives. We want each of these written once and shared, so the scene builders stay short and consistent with each other.

In MatchSymbolsInGrid, and in CordsGameScript, FollowsTheMonkeyTraces, MakeZebrasHappy, ArrangesThePalmTrees and the other builders, the code makes an object under prefabs with Obj. It adds a ParticleSystemCleaner, then calls Particles with a texture name and a duration on that cleaner's gameObject. Separately it makes Obj("lives"), adds a LifeHUD and sets lifes = 3. These pairs are copied across builders and differ only in the name, the particle texture and the duration. I plan to fold them into two shared helpers: Effect(name, parent, texture, duration), which returns the cleaner, and Lives(), which returns the LifeHUD.

Lives takes no argument because every call site sets three lives. The helpers probably belong in the same shared base as Obj, Particles and Clip, and that still needs a check. MatchSymbolsInGrid also assigns poof, good and lives to locals and uses them later, so the helpers must return the same component types. A test should assert that each effect object has the same name, parent, particle texture and duration as before, and that the HUD is named "lives" with lifes equal to 3.